The bound kinds for integer range conditions go by many names: Mandatory, OptionalOpen, GreatOrEqual, Great and Closed. Different conditions describe the same meaning with different words. That makes defaults hard to read and easy to misconfigure. Every condition should use one consistent set of bound kinds, and default ranges must keep their current meaning.

In ConditionMatch3MetaLevelsLog the constructor builds two IntValueRangeHelper defaults. logCountRangeHelper is 1..1 with both ends marked Mandatory. attemptsCountRangeHelper is 0..0 with both ends marked OptionalOpen. The quest conditions use GreatOrEqual, Great and Closed for what look like the same two ideas: a bound that counts, and a bound that does not limit at all. The EntryType vocabulary is being collapsed to two kinds, Include and Infinity. Every call site has to move over, or it no longer compiles against the reduced enum.

Here I map Mandatory to Include, so the log count stays exactly 1. I map OptionalOpen to Infinity, so attempts stay probably unbounded on both sides. I keep the same numeric values and only change the kinds. Other files that use the old names, including deserialized data, still need a look. A test should pin that a fresh condition accepts a log count of 1 and rejects 0 and 2. It should also pin that any attempts count passes.